Several local variable and lambda parameter names in UIManager's panel lookup and loading code are cryptic or inconsistent. Examples are a single-letter result in FindPanel, `obj` holding a UIPanel, `oaction`, `lObj`, and `bref`/`p` in the wait-panel callback. Anyone reading or debugging the panel loading flow has to work out what each one holds. Please give these locals and parameters clear, descriptive names so the code reads naturally. Keep behaviour exactly as it is: same lookups, same load-and-parent sequence, same callback order, same wait-panel handling, and no public API changes.

FindPanel does a case-insensitive name search over `panels` and returns the matching panel's gameObject or null. LoadPanel runs the same kind of search and calls `onFinished(true, ...)` right away when the panel is already there. Otherwise it builds a delegate that asks LoadAssets to instantiate the prefab and then prepares the new instance. It reparents the object into the canvas for the module type, stretches its RectTransform to fill that canvas, and resets scale. It makes sure a UIPanel component exists, renames it to the prefab name, registers it, and moves it to last sibling. That delegate either runs directly, for "WaitPanel", or goes through ShowWaitPanel. Further down, the wait-panel display code loads "WaitPanel" on first use and runs `actShow` only when the load reports success.

None of this is broken. The trouble is how it reads. `u` and `obj` both hold a UIPanel, yet the names hint at a generic object. `oaction` and `lObj` have unclear prefixes. `bref` hides the fact that the flag means "loaded successfully". Someone tracing why a panel didn't appear has to keep translating these names in their head.

My plan is a pure rename of locals and lambda parameters. `u` and `obj` both become `panel`, since each is a UIPanel found by name. `oaction` becomes `loadAction`, `lObj` becomes `loadedObj`, and the wait-panel callback's parameters become `loaded` and `panel`. I'm leaving `onjPanel` as it is, even though the name is unclear. It appears in LoadPanel and again at the top of the wait-panel code, and renaming it well means checking what each use holds. That is worth doing separately, so this change stays small and easy to review. Method names, the misspelled `LoadInstantiateResouce`, and the public signatures also stay untouched. Other code depends on them, and changing them goes beyond cleaning up locals.

I need to check for shadowing. In LoadPanel, `panel` is declared in the method scope, and the lambda later uses `onjPanel` and `loadedObj`, so no new name collides with an outer one. C# forbids a lambda parameter from reusing the name of an enclosing local. So in the wait-panel code I have to confirm that no local named `panel` or `loaded` exists in that method. The local there is `onjPanel`, and I should scan the rest of that method before settling on the names. The `panel` parameter in that callback is unused. The old `p` was unused too, so naming it changes nothing. Inside the loader callback I must replace every `lObj` reference, covering SetParent, GetComponent, AddComponent, localScale and SetAsLastSibling, or the code won't compile.

No other file should need changes. All the renamed identifiers are locals or lambda parameters, so callers of FindPanel and LoadPanel can't see them. I'll still check that nothing relies on reflection over these names, which is very unlikely.

Tests should pin down that behaviour holds. FindPanel should still match names case-insensitively and return null when nothing matches. When LoadPanel finds an existing panel, it should call `onFinished(true, existing)` and then close the wait panel. A fresh load should produce a panel that is parented to the right canvas, stretched, named after the prefab, added to `panels`, and placed last among its siblings. Loading "WaitPanel" should skip ShowWaitPanel. The first show of the wait panel should run its action only when the load succeeded.